Several local variables in the inspection-due calculation carry throwaway names such as dateTemp, tspTmp and strTmpVorzeichen. These names say nothing about what the values mean: the warning date, the day difference and the sign prefix. That makes the overdue and warning logic harder to read and review. The same kind of naming shows up in neighbouring controls. The wanted outcome is that these locals are named after what they hold. Behaviour, output strings and warning and overdue decisions must stay exactly the same.

This block reads PruefTerminBerechnetWarnung and PruefTermin from the row. For the warning, it parses the date into dateTemp and sets bWarnungsTerminGreift when that date is at or before _dtJetzt, so a warning date of today already counts. For the test date, it truncates to the day, subtracts _dtJetzt into tspTmp, and takes Days negated into intIntervall. For the field value, it negates intIntervallFeldwert. If the result is positive, it prefixes "+" through strTmpVorzeichen and sets bFeldwertUeberschritten. The names hide the meaning, and that matters most in the sign handling, which is easy to misread.

I rename them to warnTermin, tspDifferenz and strVorzeichen. The sibling VTPruefungen control uses the same tspTmp and strTmpVorzeichen pattern, and I want the two to match. Other controls have similar tmp locals, such as pruefungTemp, oBgwTmp, tmpSchluessel, tmpTsmi and tmp_wg, and I rename those too. That keeps the cleanup consistent instead of fixing one file. I deliberately avoid restructuring or extracting a shared helper for the day-difference and sign code. A pure rename keeps the review trivial and carries no risk to the boundary conditions.

The one edge case is shadowing. Each new name must not clash with another local in the same method, for example an existing datePruefTermin or dt. The comparisons stay `<=` and the `> 0` check for the "+" prefix stays as it is. No test should change outcome. Existing checks on overdue counts, on the "+" prefix only for positive values, and on the same-day warning should still pass.